The spring force result code, like the other result readers, no longer builds against the current AxisVM interop library. The result-type enum member names it switches on (load case, load combination, envelope, critical combination) don't match what the library exposes now. The plugin should compile against the updated library again and behave exactly as before for every result type: the same queries, the same error reporting, and the same extreme-combination naming. Grasshopper users would then get working spring force results again with no change in output.

Spring force results are fetched in this file, which switches on axResultCaseType.t in two places. The first picks the AxisVM query. Load case and load combination call their methods directly and report an EForcesError when the return is zero or less. Envelope and critical both return early if axResultComponent is null and otherwise cast it to ESpringForce. The second switch fills axValue.extremeCombination. It copies loadCaseName or loadCombName for plain cases and goes back through the component for envelope and critical. Both switches use the members rtLOADCASE, rtLOADCOMBINATION, rtENVELOPE and rtCRITICAL.

Those uppercase names are probably what no longer resolve. The interop's EResultType seems to have moved to mixed-case names: rtLoadCase, rtLoadCombination, rtEnvelope and rtCritical. Other enums in the same library look renamed too. The XLAM efficiency code still switches on lctLC, lctCO, lctENV and lctCMB, and it refers to xes_MAX. The surface support code uses svContourLineMidPoint. I'm mapping each old member to its new one one-to-one. I could add local constants or cast raw integers to keep the old spellings, but that would hide the library's real names and break quietly if the underlying values ever moved. Using the library's own members directly is clearer.

There is no logic change here. Each case keeps its body, so the zero-or-less error mapping, the null-component early return that leaves axResultList empty, and the extremeCombination rules all stay as they are. The only risk is pairing an old name with the wrong new one. So I'll check that LoadCase and LoadCombination still lead to the ByLoadCaseId and ByLoadCombinationId calls respectively.

The same rename has to happen everywhere the enum is used. That includes the surface force switch and its forceType check on envelope or critical, the surface support force reader, and the XLAM efficiency switch. The other renamed members go with it: xsev_Max and svtEdgeCenter. Further result readers probably need the same treatment, so I'll search the whole project for the old names. A test should pin down that the project builds against the updated interop. For each of the four result types, it should also check that the right query runs and that extremeCombination comes out as before.